When an address falls back to an international address, the country that was already identified for it is thrown away. It is always replaced by the US or Canada fallback, so foreign addresses end up with the wrong country. Separately, a street part with trailing spaces is misread as having a street type. Both addresses should be parsed correctly.

In the international-address branch, `ctry` may already hold the country found earlier in parsing. The code immediately overwrites it with a fresh `Country(context)` and then loads "US" when `bUSACityException` is set, otherwise "CA". If both loads fail, no country is set. A correctly detected foreign country therefore never reaches `intAddr.Country`. I'll keep the earlier value in a local before `ctry` is reassigned. If it is non-null, I use it directly. Only when nothing was found does the existing US/CA fallback run. I keep the reassignment of `ctry` itself because code further down may probably rely on `ctry` being a fresh object, and that still needs a look.

Also, `StreetName` is built by removing the first word of `CivicAddress`. When the remaining text has trailing whitespace, `IndexOf(' ')` finds that space, so a two-word address is not treated as street-name-only and `Streettype` is not defaulted to "rue". Trimming before the check fixes this without changing `StreetName` itself. Tests should cover three cases: a foreign address keeps its detected country, an unmatched address still gets US or CA, and "12 Principale " yields type "rue".